While composing a new relay, drivers often type the same stock phrases over and over. The relay screen's option menu has a "usual expressions" entry, but nothing happens when it is picked. Choosing it should show the current page's usual expressions in a list, and the one the driver picks should be added to the text of that page's new relay. Each kind of page should be able to supply its own expressions; pages that have none should simply offer none. This saves drivers repeated typing on the device and keeps common messages consistent.

Right now `ProcessOptionAsync` in `RelayViewModel` switches on the selected option id. It handles cases such as `MENUITEMID_DELETESELECTED` and passes anything it doesn't know to the base class. No branch exists for the usual-expressions id, so choosing that menu entry does nothing useful. The pages also have no way to say which expressions they offer.

I'll start with the pages. The abstract page class gets a virtual async method that returns a list of key/value pairs, empty by default. The page type that has a parent presentation overrides it and delegates to the parent, so each presentation decides its own phrases. In the view model, a new `MENUITEMID_USUALEXPRESSIONS` case fetches that list from `CurrentPage` and opens the existing `ListPickerViewModel` in stand-alone mode. The options go in serialized as JSON, the title comes from the `OPTIONBASE_USUALEXPRESSIONS` resource key, and the call passes `ViewModelContext`. I could build a custom dialog instead, but the list picker already reports its choice through a `NotificationOptionSelectedMessage`, which keeps this code small. I subscribe to that message scoped to `ViewModelContext` so choices made in other screens don't reach this handler. I need the `ViewModelParameters` and `Presentation.Logic.Common` usings for the parameters type and the constants.

Edge cases. If `CurrentPage` is null, the option returns without doing anything. I keep the subscription token in a field and only subscribe when the field is empty, so opening the picker twice doesn't register two handlers and append the text twice. When a selection arrives, the handler unsubscribes first and clears the field, then appends `message.Option.Value` to `CurrentPage.NewRelayBody`. It checks `CurrentPage` again, because the page may have changed while the picker was open. The text is appended as-is, with no separator. Pages that offer no expressions still open the picker with an empty list.

Tests should check several things. Picking an option appends exactly its value to the current page's new relay body. The token is released after one selection. Opening the picker twice and picking once appends only once. A null `CurrentPage` causes no navigation. The parent-delegating page returns what its parent presentation supplies.